The Amazon tracking code is hard to read and easy to break. The pending-work query compares the tracking status against bare numbers, the shipment check compares against a default enum value, and some code is redundant or carries unhelpful doc comments. Status checks should read by name, with behaviour unchanged.

In AmazonOrderService, the query that picks orders due for tracking filters on TrackingStatusId == 10 or TrackingStatusId == 30 with a retry time that is null or due. Those numbers only mean something if you know the AmazonTrackingStatus layout. I'll compare against (int)AmazonTrackingStatus.Pending and (int)AmazonTrackingStatus.Failed. The cast keeps the comparison on the stored int column, so the query should translate as before. I still need to confirm that Pending is 10 and Failed is 30 in the enum. In AmazonManager.QueueShipmentAsync, the default(AmazonTrackingStatus) check becomes AmazonTrackingStatus.NotApplicable, which only holds if NotApplicable really is the zero value. I'll also give QueueShipmentAsync and SendTrackingAsync real summaries in place of inheritdoc, since the inherited text adds little.

The id normalisation ends in ToArray() followed by ?? []. ToArray never returns null, so the fallback probably does nothing. Before dropping it, I'll check that the chain does not start with a null-conditional call on a collection that could be null. A test should cover both cases: the due query returns pending orders and due failed orders but skips failed orders whose retry is still in the future, and queuing ignores NotApplicable and Sent records.